Healer blocks heal every neighbour at each wave end, even blocks that have only just been created in that same wave end, such as a fresh new row or a boss spawning beside them. Freshly spawned blocks and bosses should appear with exactly their intended starting health. Only wounded neighbours should be healed, and the heal sound should play only when a heal actually happens.

Right now `BlockCtr_healer` loops over `MainBattleCtr.blockList` and heals any other block within 2.4 of its centre that it has not healed this wave. It never checks whether that block is hurt. The new row and a boss are made during the same wave end, so they can be picked up as well. The obvious guard is to skip any neighbour whose `health` is already at or above `maxHealth`. That guard only works if a block's health is correct at the moment it is created, though. `BlockCreator` sets `maxHealth` but not `health`, for both normal blocks and the boss, so health is probably filled in later. To fix that, I'll set `health` right after `maxHealth` in both places. I prefer this to keeping a list of blocks spawned this wave, because it is simpler and it also skips pointless heals on undamaged blocks. The `healed` flag stays false when nothing qualifies, so the sound does not play.

The test should put two healers in the top row, at 6.05, with a damaged block in reach and a damaged block out of reach. After `nextRound`, it should confirm that a new row exists above 7, that the healths come out as 70 and 50, and that the heal sound played exactly once. A second case should set `normalHealth` to 880 and place three healers. Moving to wave 19 should then produce one boss whose health is exactly 8800.